The intelligent-diagnosis poll is not actually running. Its timer handler stops the timer before each query so that slow queries cannot overlap, but nothing starts it again. Nothing starts it when the client connects either. As a result, new diagnosis results never reach the operator unless they go looking for them.

The poll should run while the client is connected, keep running after each query, and stop when the connection closes. When a new diagnosis arrives that has not been handled yet, the operator should get a prompt asking whether to deal with it now.

GetDgnstimer_Elapsed takes a lock on GetDgnstimer, stops the timer, calls GetRectIntlDgns for the current WindFieldID, and logs if the call fails. Its comment says the timer must be started again elsewhere, but the connect path only calls StartRealTimer and StartHeartBeat. So the diagnosis timer never runs in practice. I will start it at the end of a successful connect and stop it in the close path next to StopRealTimer. Inside the handler I will call Start again after the query. This keeps the stop-then-start pattern, so ticks never overlap, and the timer still re-arms itself. Switching to AutoReset would bring the overlap back.

For the prompt, I capture RectIntllDgnsList before the refresh. After a successful refresh, I look for any entry whose HandleFlag is 0 and whose FileID is not in the old list. This only works if GetRectIntlDgns assigns a new list rather than filling the old one in place, which I still need to check. I also need to check that the list is never null on the first tick. The prompt is a PushTips window, so it has to go through the UI thread. It is also wrapped in an application-present guard, which lets the provider run headless.

Tests run on Mono's WindowsBase, which lacks Dispatcher.Invoke(Action). So the existing dispatcher call in this file changes to the Invoke(DispatcherPriority, Delegate) overload. The view models also move to the UIHelper wrappers.

A test should pin down four things. The timer runs after connect. It is running again after a tick. It is stopped after close. The prompt fires only for a new unhandled FileID, and not for entries already seen or already handled.